Two problems in the device tree. First, deleting a group that holds no devices makes its subgroups vanish from the tree, even though only the group itself is deleted. A group that contains devices already leaves its subgroup in place, so the behaviour is inconsistent and the tree stops matching the data. Second, with a group focused and several devices added by Ctrl+click, "delete device" does not delete the selected devices. The group should be skipped, and every selected device should still go after one confirmation. Both cases matter because users clean up the hierarchy this way.

The group deletion path looks up the group's TreeListNode in groupNodes. In the else branch it calls realDevicesTreeList.DeleteNode on it, then grp.Delete() and dbContext.CommitChanges(). DeleteNode takes the node's whole subtree with it. Any subgroup nodes under the group therefore leave the tree, even though the subgroup records survive. The existing test already checks that after deleting "Котельная" (which holds a device), both "Счётчик А" and "Склад" end up under Tree.Nodes[0]. That path evidently rehomes children. The "no devices" path probably does not, and it has the same else/DeleteNode shape in two places.

My fix moves each child node to root with realDevicesTreeList.MoveNode before DeleteNode, in both spots. I iterate over node.Nodes.ToList(), because moving nodes while enumerating the live collection would change it underneath me. I considered rebuilding the whole tree after a deletion, but that would lose focus and expansion state, and it is heavier than needed. Moving to root also matches where the tree already places children of a deleted group in the other path. I should still check whether that case moves nodes to the deleted group's parent or to root. The test only asserts root for a top-level group.

For device deletion, the loop takes the first node in a list. If its Tag is not an acc_RealDevice, it drops that node from the list and continues. The next pass apparently works from the tree's selection, so a group node that stays selected is probably picked up again, and the selected devices never get handled. Removing the node from realDevicesTreeList.Selection at that point lets the next pass reach the next selected node. I need to confirm how the list and Selection interact there, so that removing from the selection does not skip a device.

For the tests, the device-deletion case gets a group "Котельная" in its setup. The test focuses that group, Ctrl+clicks "Счётчик Б" and "Счётчик В", answers Yes, and expects no real devices left. The group-management test gets a third level, "Полка" under "Склад" under "Котельная". After creating and deleting "Новая группа", it checks that all three group names remain. At the end it focuses "Склад", which by then has no devices, deletes it without a dialog, and asserts that "Полка" now sits under Tree.Nodes[0].

One edge case is a group whose only children are subgroups, which the new assertion covers. Nested deeper levels move as whole subtrees with their direct child, which seems right. I also want the device-count question still asked only once for the multi-selection. That is why the test wraps only the one deletion in a Yes dialog.